GetAllFields loses the option about first-level nested class fields when it walks up to base classes. For a subclass, the fields of classes held by inherited members come back wrong. The option should behave the same at every level of the class hierarchy.

GetAllFields gathers a type's own fields and, depending on getFirstLevelNestedClassesFields, the fields of first-level nested classes. It then concatenates the result of a recursive call on t.BaseType. That recursive call passes only the base type and typeToStop, so the third argument falls back to its default. For a Truck that inherits a Wheel field from Vehicle, the inherited part ignores whatever the caller asked for. I'll forward getFirstLevelNestedClassesFields in the recursion. That is a one-line fix that keeps the lazy Concat chain as it is, and it is better than making the base walk a separate call.

The test needs an inherited reference field. A Wheel with an int Size, a Vehicle holding Wheel Front, and an empty Truck subclass give that setup. With the default call, Size should appear among Truck's fields. With GetAllFields(null, false), Size must not appear. That second assertion is the case the current code gets wrong, so it fixes the propagation in place.